Comments throughout the shared code still label things by development phase, such as "Phase 2", "Phase 3" and "Phase 13". Those labels mean nothing to someone reading the code now. The comments should describe what each payload or component is, without the old roadmap tags, so the documentation stays accurate and readable.

The comments above the shared DTO records still carry phase prefixes. "Queue payloads (Phase 2)" sits over AnswerDto and AnswerAck. "Phase 3:" starts the comments on BatchAck and TimeSyncResult. The Loc class summary elsewhere says "Phase 13 — localization dictionary." The records themselves are fine. Only the prose is dated: a phase number says when something was built, not what it does, and it will only get less meaningful. I'm removing just the phase tag and keeping every sentence that carries meaning. That includes ClientSeq being the per-candidate sequence the server acknowledges, RetryAfterMs > 0 meaning backpressure, Rejected being non-null on outright refusal, and the NTP-style sample description. Rewriting those explanations is out of scope.

This touches comments only, so no record signature, default value or behavior changes, and no test can pin anything down beyond the build still passing. The other consideration is consistency. I'll search the rest of the project for leftover "Phase N" comment prefixes and strip them the same way, so the cleanup doesn't stop halfway.